When a device's culture uses a comma as the decimal separator (for example German), a planet's fractional settings are misread or rejected. These include the "1.5_10.25_-2"-style reset position where the player spawns and gravity values such as "-9.5". The server stores these with a dot. They should read the same on every device, whatever its regional settings, so spawn position and gravity stay correct everywhere.

Today TryGetFloatValue turns the stored object into text with ToString() and parses it with float.TryParse using the current culture. The Vector3 reader splits the underscore-separated string and calls float.TryParse on each of the three parts, also in the current culture. Under de-DE the dot is not the decimal separator, so "9.81" fails or is misread. The doc comment on TryGetFloatValue already admits this. Both readers need to parse with CultureInfo.InvariantCulture and NumberStyles.Float. NumberStyles.Float keeps the leading sign, decimal point and exponent, so values like "-2" and "-9.5" still parse.

The stored value is not always a string. It may come back as a boxed double from JSON, and orgValue.ToString() would format it in the current culture, writing a comma that the invariant parse would then reject. So I also format with Convert.ToString(orgValue, CultureInfo.InvariantCulture), which keeps both ends in the invariant culture. Convert.ToString returns an empty string for null, and that fails to parse, so a stored null reads as no value rather than throwing. I'll update the doc comment to say all of this. TryGetIntValue probably deserves the same look later. For the test, I'll set CurrentCulture to de-DE and load a planet whose reset position is "1.5_10.25_-2" and whose gravity_y is "-9.5". I'll assert that the spawn request position equals (1.5, 10.25, -2) and that the config's PlayerControl_Gravity_y is -9.5, then restore the culture at the end.